The test harness that drives the game as a child process can't start it in debug mode. Tests therefore can't exercise debug-only behaviour end to end. Callers of the player helper should be able to ask for a debug run, while existing tests keep launching the game exactly as they do today.

GamePlayer.Run launches the game as "dotnet Game.dll --data <temp dir>" from the repo root, with redirected stdio. It adds "--scene" when a scene is given, and sets LANG and LC_ALL when a language is given. There is no way to pass the game's debug switch, so any test that needs debug output or behaviour has nothing to call. I'll add an optional boolean parameter that defaults to false and appends "--debug" to the argument list when it is set. Keeping it a named optional parameter, like scene and lang, means every existing call site still compiles and runs unchanged.

The game side probably also needs to recognise "--debug" in its argument parsing. That still needs checking, along with whether order relative to "--scene" matters. A test should run the same commands with and without debug. It should check that the debug-only output appears in the first run and is absent in the second.